The add-in's Deactivate path is cluttered. When it unregisters the global exception handlers, it first builds explicit delegate instances. It also computes the executing assembly's location and a FileInfo during the update check, and nothing ever uses them, so a reflection import exists only for that. The goal is a tidier teardown with the same behaviour: handlers still unregister correctly, the licence check-in and the update prompt work as before, and the dead code goes away.

Deactivate currently creates a new ThreadExceptionEventHandler wrapping OnThreadException and a new UnhandledExceptionEventHandler wrapping OnUnhandledException. It then unsubscribes those from Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. This works because delegate equality compares the target and the method, and for static methods a fresh delegate compares equal to the one added earlier. Writing `-= OnThreadException` with the method group produces an equal delegate, so the explicit locals add nothing. I'll unsubscribe with the method groups directly and keep the comment, reworded so it no longer talks about "a fresh instance".

Further down, in the update branch, the code reads Assembly.GetExecutingAssembly().Location into fn and wraps it in a FileInfo named ser. Neither is used afterwards in the code around it, so I'll drop both lines and the System.Reflection using that only they needed. Before deleting them I still need to search the rest of the file for other Assembly or fn/ser references. If anything else there depends on System.Reflection, the using has to stay.

System.IO stays because other code probably still uses it, and I should confirm that too. The licence check-in call and the update prompt text are untouched. A test should check that after Deactivate, raising a thread exception no longer reaches OnThreadException. It is probably simplest to verify that manually by activating the add-in, deactivating it, and checking the handler is gone.